Cut lengths come out wrong in two places. When a bar's data arrives as two tables, the special bend radius is looked up under a key the plug-in never uses, so it is always taken as zero. Both the single-table path and the sum of sides read that radius as DIM_TD (with the "Quaviria_" prefix for user properties). Separately, for the shape handled just before "2V", side E is left out of the total. The cut length should use the real special radius from either input form and include side E exactly once for that shape.

Right now the single-table CalculateLength reads the special radius radioEsp from "DIM_TD". The two-table overload reads the bend radius from "Quaviria_DIM_R" but the special radius from "Quaviria_DIM_RE". The comments even call this difference deliberate. The sum-of-sides code and the example both treat "Quaviria_DIM_TD" as the user-property form of DIM_TD. So "Quaviria_DIM_RE" is probably never filled in. Convert.ToDouble of a missing Hashtable entry gives 0, so radioEsp silently becomes 0 and every shape that uses radioEsp, such as "2V", gets the wrong allowance. Nothing fails, which is why this went unnoticed. I will read "Quaviria_DIM_TD" in the two-table overload and reword both comments so they say the overloads agree. I could keep "Quaviria_DIM_RE" as a fallback, but I still need to check whether any caller really supplies that key. If none does, a fallback would only keep the confusion alive.

The second problem is in the case just before "2V", probably the "2P" shape. Its sum adds a, b, c, d, f, twice g, three 90° bends, two 45° bends, and the two FactorSup90 terms for alfa and beta. It skips e, and a comment records the omission as if it were meant. Every other side of that shape counts, and g is the only side counted twice. I see nothing in the bend terms that would explain dropping e, so I will add e once, keep 2*g, and update the comment.

Tests should pin both fixes. For "2P", the result with some e minus the result with e = 0 should equal e exactly once. For the two-table path, a shape that uses radioEsp should change its length when "Quaviria_DIM_TD" changes. That test should also confirm the diameter still comes from the dimensions table. Stored lengths for "2P" bars and for two-table bars with a special radius will now change, and whoever relies on those lengths should be told.